The HUD radar effect has no test coverage. Nothing checks that a radar ping appears every four seconds and travels toward the radar target, which is the level's outgoing portal. Nothing checks that it disappears and is replaced, or that radar lights on the HUD and on enemy units get tinted and emit particles. I want a HUD test that pins this behaviour so later changes to the radar, the level loader or the effects cannot break it without a failure.

The radar behaviour probably lives in the existing RadarFX component, with its transmitter flag, a spawned "radar_marker" clone, the "_TintColor" material colour and a ParticleEmitter. None of it is exercised in these HUD tests. I plan a small helper that builds a radar light under a given parent through Scenes.Make and Scenes.Visual, adds a ParticleEmitter and a RadarFX, and sets transmitter. I'll put a transmitter on the Hud and a non-transmitter on an enemy spawned at Vector3.right, both created in the Level.Load extras callback. Settling 4.1 seconds should leave exactly one ping alive.

The ping moves along an arc, so I measure progress as the angle between its position and "portal_out". After one second the angle should fall by 25 degrees, from speed 5 squared across the 90 degree arc, with a tolerance of zero decimal places. After another 0.4 seconds the ping should be destroyed, which I check through Unity's destroyed-object falsiness. Another 2.6 seconds later, which is the next four-second mark, there should again be exactly one marker. Assert.Single also catches duplicate spawns. The test then checks that both lights are tinted Color.green, that the enemy light's emitter has emit on with minEmission between 0.4 and 2, and that Debug.errors is empty. The timing constants assume the current speed and interval. If those are tuned, the test needs updating.